The code that writes each grid cell's value to XML packs all of its formatting into one nested conditional expression, which is hard to read and awkward to extend with another value type. It should be laid out plainly, and the saved output must stay exactly the same.

Right now the cell writer calls WriteString with a single nested ternary. A double[] value becomes its elements joined with ";", each formatted with "R" under the invariant culture. A Color goes through its TypeDescriptor converter as an invariant string. Anything else goes through Convert.ToString with the invariant culture, and a null value comes out as an empty string. Nothing is broken. The problem is that the expression spans two lines and the branches are hard to tell apart, much like the one-line try/catch and setter bodies I am also splitting up elsewhere.

I will compute the text into a local in an if/else-if/else chain that keeps the same order of checks, then write it once. I considered a switch on type but decided against it, since the plain chain mirrors the ternary exactly and adds no risk. The Type attribute logic before it stays as it is. A test should save a grid holding a double[], a Color, a number and a null, and the output should match byte for byte what the current code produces, including round-trip precision for the doubles.